In the documents module, a folder content item gives no easy way to tell what kind of file it is or whether it can be previewed. Callers have to work this out from the file name themselves. We want a single answer: a file can be previewed unless its type is Other.

Right now the extensions class for FolderContentItem only builds an entity object with a timestamp and EntityType 23. Working out a file's kind means calling FileHelper.GetFileExtension on the item's Name and passing the result to FileHelper.GetFileType along with an IRuntimePlatformService. Any caller that wants to decide on a preview has to repeat that chain and then compare against FileType. I'll add two extension methods next to the existing one. The first returns the FileType for an item. The second treats any type other than FileType.Other as previewable. This needs a using for Field.Models.Enums. I'm passing the platform service in as a parameter because FileHelper already takes one, probably because type detection differs by platform.

Edge cases come from the name. A name with no extension, or an unknown one, should come out as Other, so it is not previewable. That depends on how FileHelper handles those names, which I still need to check. The document view-model and any list views should probably switch to these helpers. Tests should pin down that each known extension maps to a previewable type, and that an empty or unknown extension does not.